The test environment class `Ortam` leaves its backing data file on disk after each test run. Temporary files pile up and can leak state between runs. Disposing the environment should stop the server and also remove that file, so that every test starts clean.

Right now `Ortam` builds a `TdsSunucu` over `dosya`, points a connection string at the port returned by `Baslat(0)`, and on `Dispose` only calls `sunucu.Durdur()`. The file named by `dosya` stays behind. The obvious fix is to delete it in `Dispose` right after stopping the server. The catch is that ADO.NET connection pooling probably keeps physical connections alive after the test code closes them. Those pooled connections can hold the fake server's handles open, or at least keep it busy, which makes the delete unreliable. So I turn pooling off in the connection string with `Pooling=false`. That way closing a connection actually tears it down. I prefer this to clearing pools by hand in `Dispose`, because it keeps the teardown simple and local.

The order matters: stop the server first, then delete, so the server is no longer using the file. `File.Delete` doesn't throw if the file is already missing, so that case is fine. A test should create an `Ortam`, open and close a connection, dispose it, and then assert that the file no longer exists.